In the debug helpers that build GameObjects for yland centers and for random encounters, each loop names its fresh object just `obj`. That generic name says nothing about what the object represents, and it makes the two loops harder to read and search when debugging world generation. The local names should say what they hold, with no change in behaviour.

Both helpers follow the same pattern. They create a parent GameObject ("Yland centers" for the first), then loop and create one child per item. For yland centers the child's name is built from the biome area name, the yland theme and the IslandiseHeightMultiplier. The child is parented under the container and placed at the center's x/y at mSeaWaterLevel. For random encounters the child is named from the encounter name plus BlueprintID + 1 and placed at re.Position. In both loops the local is called `obj`, which is vague. Since `obj` is the same name in both places, searching for it mixes the two loops together. This is purely a readability issue.

I'll rename the local to `centerObj` in the yland-center loop and `encounterObj` in the encounter loop. That matches the loop variables `ylandCenter` and `re`. Each local is declared inside its own foreach body and is not used after the loop ends, so nothing else needs to change. There is no risk of a clash with `structures`, which is the container name in both methods. I'm leaving the naming strings, parenting and positions exactly as they are, so the scene hierarchy comes out the same. No new test is needed. A quick check that the project compiles, and that the generated hierarchy still looks the same in the editor, is enough.